The input handlers in BatPrototype assign booleans with redundant ternaries of the form `condition ? true : false`, which adds noise. Simplify these assignments so the code reads cleanly. Lean, accelerate and decelerate must behave exactly as they do now.

Right now leanLeft, leanRight, accelerating and decelerating are each set from an integer comparison wrapped in `? true : false`. The comparison already yields a bool, so the ternary does nothing. I'll assign the comparison result directly. I'm keeping the `(int)` casts as they are. The existing comment says the truncation is deliberate: only a full ±1 stick value counts as a lean, and partial values give false. The same rule applies to the accelerate and decelerate float. Replacing the cast with a threshold or Mathf.Approximately would change what the player feels, so it is out of scope here. The reset of `t` to 0 in OnAccelerating and OnDecelerating stays untouched.

This is a pure refactor, so the output for each input is unchanged. A useful test would feed values like -1, -0.5, 0, 0.99 and 1. It should assert that only exactly -1 or 1 set the lean flags, and only 1 sets accelerating or decelerating. Other spots in the project probably use the same pattern and may deserve the same cleanup.